The logging manager has four problems. The solution does not build, because calls use an OK status under names the status enum does not define. Without a console, an appended status line appears twice in the provider history. When the console is detached and has no lines, asking for the log history returns an empty list, even though the provider still holds every line. On shutdown, the lines still queued for the log file can be lost. All of these should be fixed so that history, file output and callers give one consistent record.

The AppendStatus enum defines OK, and now Faded as well. This file still refers to AppendStatus.Ok in AppendOk and GetStatusStyle, and the launcher's update code uses AppendStatus.OKAY. Neither name exists, so I switch every use to OK. The LogEntry constructor now takes isHighlighted and caller as its parameter names. The call in Append already passes color: and isHighlighted:, so it lines up once the constructor carries that name. I still need to check the other constructor callers for the old highlighted and callerMemberName names.

In the status Append, the entry goes to _starLoggerProvider before the code checks for a console. The console branch needs that write, because AppendToLastLine only joins the text onto the previous console line. The no-console branch probably hands the message to the normal logger, and that logger probably reaches the same provider, so the entry would be stored twice. I will confirm this in the else body. The fix is to move the direct provider write inside the console branch, which leaves the no-console path with one write.

In GetLogEntries, any non-null console wins, even when it returns nothing, for example after it has been detached. I use the console's entries only when the list has entries. Otherwise I fall back to the provider history, and then to an empty list. One side effect: a live console that has just been cleared will also show provider history. I accept that.

In Dispose, the provider was given to the factory as an instance, so _loggerFactory.Dispose does not dispose it, and its file sink never flushes. I dispose it after the factory.

Tests should cover these cases. With no console, one Append should leave exactly one history entry. A console that returns an empty list should fall back to provider history. After Dispose, every queued line should be in the file.